The Template section's advanced setup has a Risk Rating tab, but no view test checks that it works. Nothing confirms that using the tab's Add and Remove buttons actually adds or drops ratings in the portfolio template. Nothing checks that edits to a rating's label, Min and Max reach the template either. The row validation messages are also unchecked. I want a test that drives the Risk Rating control the way a user would and pins all of this down. That way a broken binding or button wiring is caught before release.

The view tests in this class already cover several template pages. The degradation profile test, for example, goes through its presenter and then checks both the data store and `_portfolio.Template`. The advanced setup page hosts a `RiskRatingControl` on its own tab, next to the LoF, CoF/matrix and backlog tabs. None of the tests here touch it, so a regression in how its records map onto `Template.RiskRatings` would go unnoticed.

I want to exercise the control itself rather than only the model. Most of the risk sits in the wiring: the Add and Remove buttons, and which row Remove acts on. So I build the data source with `new AdvancedSetupModel(_portfolio.Template).CreateRiskRatingDs()` and dock a `RiskRatingControl` in a real `Form`. I show the form so handles exist, then call `LoadData(model)`. I find the buttons by their "Add" and "Remove" text through the existing `all(control)` helper and click them. This needs the `AdvancedSetup` and `AdvancedSetup.RiskRating` namespaces imported.

After Add, the record count should grow by one. The last record's `Root` should be in `Template.RiskRatings`. Setting `RatingLabel` to "High", `Min` to 10 and `Max` to 25 should show up on the root object. The record's indexer should then return an empty string for "RatingLabel". Two edge cases matter for validation. An empty label should give "The label cannot be empty". Lowering `Max` to 5, below the Min of 10, should give "Max cannot be lower than Min." on "Max".

Removal should act on the focused row. So before clicking Remove, I make the last row current by focusing its first visible cell. Then I assert that the count is back to where it started and that the root is gone from the template. How the DevExpress grid exposes its rows and current cell to the test still needs a look, because the focus step depends on it. Everything runs inside a `using` block so the form is disposed even if an assertion fails.